When someone creates a new request field from one request type's settings and also ticks other request types to receive it, the field must keep the group chosen for the type it was made for. Nothing checks this today, so a regression could quietly move the field into another group in that type. I want a test that pins down how the group comes out in each type.

Saving a field through SaveRequestFieldAndMetadata takes a FieldGroup, the RequestTypeID of the type it is being created for, and a RequestTypes list naming every type that should get it. The risk is that the code that copies the field into the other listed types also rewrites its group in the originating type. The other types probably fall back to a different group. If that happened, the admin's choice would be lost. I am not changing the save logic here. I only want a regression test that fixes the current expected outcome, so any fix or refactor of that code has something to hold to.

The setup needs two request types, Purchase and Sales, so the field reaches more than one type. It also needs an existing field, Budget, in "Primary Fields". That group then exists and is a likely fallback for the other type. I read the row keys back from RequestTypes(), create Region in group "Other" for Purchase with RequestTypes "Purchase;Sales", then fetch the metadata for each type through GetIEnumRequestTypeMetadata. Ordering by type name makes the result deterministic. Purchase must report "Other". Sales must report "Primary Fields". Using Single also checks that Region appears exactly once in each type.